KeepAliveMgr is used from several threads, but closing a session while a request is renewing it can throw an error or leave the session looking alive. Closing and renewing a session at the same moment should give no error, and once closed the session stays closed.

Right now RemoveSession checks sessions.ContainsKey outside the lock and only takes syncObject around the Remove. UpdateSession takes no lock at all: it checks ContainsKey and then calls ValidateSession, which reads sessions[session]. If another thread removes the key between those two steps, the indexer throws. ValidateSessions also copies the dictionary while other threads may be changing it. The fix is to do each check and the action that follows under syncObject in RemoveSession, UpdateSession and ValidateSessions. ValidateSession then assumes its callers already hold the lock. I'll note that in a comment rather than lock inside it, because that would mean nesting the lock for no gain. ValidateSessions still calls LogoutClient on the owner after the lock is released, so the owner's callback never runs while we hold syncObject.

The test uses one thread that calls InitSession and RemoveSession in a tight loop. Meanwhile the main thread calls UpdateSession until that loop ends. That is enough to expose the gap between check and use. Once the loop has finished, UpdateSession must return false, because the session was removed last. While I'm in this class I'll also wrap the RNGCryptoServiceProvider in CreateSessionID in a using block so it gets disposed.